Several test classes (AdsTests, TrackingTests, ServerTests, StartTests, XpTests) each carry their own copy of the same polling helper. It runs engine frames until a condition holds, gives up after 10 seconds, and then asserts the condition. The copies differ only in the frame time step: some use the default, others 0.1f. Keeping them in step by hand invites drift. The wanted outcome is one shared wait-until facility next to the other engine test helpers. Every suite should use it and keep today's behaviour exactly, including the per-suite time step.

Each test class today defines a static Until(Func<bool>) that starts a Stopwatch and loops while the condition is false and under 10000 ms. Each pass calls Engine.Frames and sleeps 1 ms, and at the end it runs Assert.True(done()). The comment gives the reason: replies come on other threads. AdsTests, TrackingTests and ServerTests call Engine.Frames(1). StartTests and XpTests call Engine.Frames(1, 0.1f). Apart from that step the bodies are identical, so this is copy-paste duplication that will drift.

The waiting belongs on Engine, which already owns Frames, Fresh and StartGame. I'm adding Engine.Until(done, step) with an optional step that defaults to whatever Frames(1) uses now. That way the 0.1f suites pass it explicitly and the rest pass nothing. Engine.Until has to keep the 10 s cap, the 1 ms sleep and the final Assert.True, so a failure still reads the same. Engine will then need the xunit Assert, which I still need to check for.

In AdsTests, TrackingTests and ServerTests I'll replace the calls with Engine.Until and drop the local helper. StartTests and XpTests make many Until calls, so there I'll keep a one-line local Until that forwards with 0.1f, which saves editing every call. The Stopwatch and Thread usings in these files may become unused; that's harmless but worth a look. Since the behaviour is unchanged, the existing suites are the test: they should pass as before. A condition that never holds should still fail after about 10 seconds.